The hand handler that turns SteamVR skeleton input into finger curls and fist or handshake flags is hard to read and review. Its five curl values have placeholder names, the two bone-position arrays differ only by a trailing digit, and the fallback path has a local named like the skeleton field even though it holds the pose action. A comment even refers to one of the placeholder names. I want the locals to say what they hold, with behaviour left exactly as it is, so that people can follow and check the gesture detection.

Here is what the method does today. If the skeleton action is inactive for the input source, it falls back to the pose action. It only does so once the 0.5 s timer has run out and the pose action is itself active. Otherwise it returns and leaves the flags as they were. If the skeleton is active, it resets that timer to 0.5 s, updates the transform from the skeleton and sets Knuckles. It then works out five curls by skeletonMode. AUX takes the magnitudes of bone positions 26 to 30. TIPS takes the magnitudes of positions 5, 10, 15, 20 and 25. BONE2ROTATION runs ConvertAngle on the z euler angle of rotations 4, 7, 12, 17 and 22. The thumb uses the range 25 to -50 and the other fingers use -10 to -60. Any other mode sets all five to zero. The curls go to UpdateFingerCurls together with GripForce. fist is true when all five are above 0.9, and handshake is true when the second curl is below 0.5.

The problem is only the naming. num1 to num5 hide the fact that they are thumb through pinky, in the same order as UpdateFingerCurls takes them. You have to count positions to see that handshake depends on the index finger. The fallback local is called skeletonAction while this.skeletonAction is a different action, and a reader can easily mix the two up. bonePositions1 exists only because a second name was needed.

I am going with plain renames: thumbCurl, indexCurl, middleCurl, ringCurl, pinkyCurl, then fallbackPose for the pose local and tipPositions for the TIPS array. I thought about collecting the curls into an array or a small struct, or pulling each mode into its own helper. But UpdateFingerCurls takes five separate arguments, and the fist test reads better when each finger is named. A structural rewrite would also make it harder to check that nothing changed. Renaming keeps every index, threshold and calibration constant exactly where it is.

There are scoping constraints. In C#, all switch sections share one declaration space, so the TIPS array still needs a name different from the AUX bonePositions. tipPositions is both distinct and descriptive. The new fallback name must not collide with any field, and it no longer shadows skeletonAction, which is the point. The chained assignment in the default branch has to keep all five variables, so they are all definitely assigned before use. The comment that names num2 has to be reworded to refer to indexCurl, or it will point at a name that no longer exists.

This is part of a wider cleanup of placeholder locals. The rope, turret and resolution-sorting code get the same treatment, with comments adjusted to match. Nothing outside this method should depend on local names. The public surface stays the same: fist, handshake, GripForce, and the calls into olHandAnimator.

A test should show that behaviour is unchanged. For each mode, given bone positions or rotations, the same curls should reach UpdateFingerCurls in thumb-to-pinky order. fist should need all five above 0.9, so one finger at exactly 0.9 gives false. handshake should follow only the index curl, which must be below 0.5. An unknown mode should give handshake true and fist false. On the fallback path, nothing should update while the timer is still running or while the pose action is inactive.